Panels whose names contain an apostrophe (for example "Client's orders") cannot be deleted, renamed or have a parameter value changed. Depending on the name, the panel lookup either fails with an XPath error or quietly finds nothing. A name containing a double quote as well should also work. Separately, when the data adapter reports an invalid customization checksum while the configuration file is requested, the error is built and then dropped, so loading simply stops with no explanation. Any panel name a user can type should be usable, and the checksum failure should reach the caller as a configuration error.

Three methods find a panel in the page XML with SelectSingleNode("Panel/General[@Name='" + panel + "']"): the delete, the rename (which uses name and newName) and the one that sets a parameter value on the panel's Parameters node. The name is pasted between single quotes. An apostrophe in the name therefore closes the literal early. The rest of the name then becomes broken XPath, which either throws or selects nothing, so the operation silently does not happen. XPath 1.0 has no escape sequence inside a string literal, so doubling or backslash-escaping the quote will not work.

I am adding a small private helper that turns a value into a correct XPath literal. With no apostrophe, it wraps the value in single quotes, which keeps today's expressions unchanged for ordinary names. With an apostrophe but no double quote, it wraps in double quotes. With both, it splits on the apostrophe and builds concat('part', "'", 'part', ...). In that last case there is always at least one apostrophe, so concat gets at least three arguments, which satisfies XPath's minimum of two. A name that begins or ends with an apostrophe yields an empty '' segment, which is harmless. I also considered walking the General nodes and comparing the Name attribute in C#. That would avoid XPath quoting entirely, but it would change all three lookups much more than needed. The helper keeps the existing SelectSingleNode shape and only replaces how the literal is built, in every place where a panel name goes into the path. One edge case to check: a null name used to turn into '' and now reaches Contains. Callers probably never pass null, but that still needs a look. The parameter-name lookup in the third method builds its predicate the same way, so I will look at whether parameter names can carry quotes too.

The second problem is in the configuration-file loading. RequestConfigurationFile can return the "_ERROR_" marker. The code then creates a ConfigurationException with the localized ErrorInvalidCustomizationChecksum message and returns, so the exception object is discarded. The method really should throw it. I will throw it and correct the comment that says the method returns. Callers that relied on a silent return now see an exception, so I need to check how they handle ConfigurationException and make sure the message reaches the user instead of being lost.

Other related work is probably being done separately: parameter values become bound query parameters, comment nodes in favourites are skipped, and the panel selector tolerates missing panels. None of that changes what I do here.

Tests should cover delete, rename and parameter change for panels named with an apostrophe, with a double quote, and with both. Each should confirm the right panel is affected and that plain names still behave as before. A direct test of the helper should check the three output forms exactly. Another test should stub the adapter to return "_ERROR_" and assert that a ConfigurationException carrying the checksum message is thrown before any parsing.